The day-target panel of the activity window can only be told to refresh. Nothing can ask whether the day's page or the timed-activities page has something waiting, so their tabs never show red dots. A reached but unclaimed vitality reward stage also goes unnoticed. Other code also has no way to say which list the panel shows, which activity to open at, or to show and hide the panel. The panel should report both red-dot states and accept those settings, so the activity window's tabs tell players when something can be claimed.

Today UIDayTargetActive holds only the static bRefresh flag, which is set when the day's targets change. Any caller that wants a tab's red dot, a jump target, or the list type has nothing to read or set. The panel's real list is not part of this build, but its state and checks can still live here.

I'll add two static flags, bHaveTimeRedTip and bNoTimeRedTip. They are static like bRefresh, so a caller can recompute and read them without holding the panel. I'll also add a static jumpID, where 0 means none, and an instance showType. Per the doc, showType 1 is the day's list and 2 is the timed one, the index passed to ActiveManager.GetActiveListByDay. Both red-dot checks walk a list and count an entry only when GetActiveIsOpen(ID) and RedTip(entry) both hold, so a closed activity never lights a tab. I'll put that walk in one private helper rather than copy it into both checks.

The day's check also covers vitality stages. It loops DataManager.vitalityStage and counts a stage as waiting when its reward's GoodIndex is nonzero and GetVitalityStageState(Index) returns 0. Stages without a reward are skipped. I'll break on the first hit, and if none is found I fall back to the list check. The vitality table is read in DataManager's data-initialize handler, and I believe an empty vitalityStage simply yields false, though I should check what vitalityStage holds before that table is read. GetActiveListByDay should probably hand back an empty list rather than null for an unknown day. I still need to look at that, since the helper reads Count straight away.

Show and Hide only toggle the GameObject, which matches the other panels in this build. A test should set up a closed activity with a red dot and check it doesn't raise the flag, then an open one that does. It should also cover a stage in state 0 with a reward, and the same stage with GoodIndex 0, which must not count.